Several DTO classes decide Equals by comparing hash codes. Two objects with different field values can therefore compare as equal whenever their hashes happen to collide. Equality should compare the actual field values, the same ones the hash combines, so that lookups, de-duplication and change detection on these DTOs stay correct. The doc comments should say this too.

Today ParcelaDto.Equals(IParcelasDto), and the Equals on the second DTO in this file, first return false for a null other. They then cast other to IDataBase and compare its GetHashCode with this.GetHashCode(). A hash is a lossy summary, so unequal instances can collide and be reported equal. The cast also ties the result to the other side implementing IDataBase. The fix is to compare the fields directly through the interface: Tipo_par and Descricao_par for ParcelaDto, and NumConfigEmpreendimento_mcep, TipoPar_mcep and Descricao_par for the other class.

I'll keep GetHashCode as it is. Equal fields still give equal hashes, so the Equals/GetHashCode contract holds. I should check that the compared fields match what each GetHashCode combines, probably the same set. The class summary and method doc comments that speak of hash equality need rewording. The same pattern is being replaced across the sibling DTOs. A test should build two instances that differ in one field and assert they are not equal, check that identical fields compare equal, and check that a null other returns false.